The dialog code mixes several places for the same things. Sound ids and notification names come from a catch-all Constants class in some dialogs, and from SoundType and FacadeMessage in others. The "magnet not enough" dialog still uses Constants for its click and buy sounds and for the gold-shortage prompt. It should use the project's shared sound and notification definitions, like the other dialogs, so that ids can't drift apart.

In MagnetNoEnough, the Close case plays Constants.SOUND_CLICK and buy plays Constants.BUY_CLICK. When the player can't afford the magnet, buy sends Constants.GOLD_NO_ENOUGH and passes (int)Constants.MAGNET_NO_ENOUGH as the fromId, so that declining the gold prompt reopens this dialog. The sibling dialogs (LoginRewardDlg, GiftDlg, FailedDlg, CompleteDlg) are moving to Global.GAME_SOUND values and Notifications names. I'm switching this file to match: Global.GAME_SOUND.Click, Global.GAME_SOUND.Buy, Notifications.SHOW_GOLD_NO_ENOUGH, and Notifications.SHOW_MAGNET_NO_ENOUGH as the fromId.

The fromId is the subtle part. Whoever handles the gold prompt probably compares it against the magnet dialog's identifier, so that handler needs a look to confirm it uses the same Notifications value after the change. I also need to check that the Buy and Click enum values map to the same audio as before. A useful test would be: buying without enough gold opens the gold prompt, and declining that prompt brings the magnet dialog back.